In AppendPrimaryKeysXml, the local variable that holds the PRIMARYKEYS element is named tabaltNode. That name suggests a table-alteration node and misleads anyone reading or extending the primary-key XML output. The variable should be renamed to say what it holds, and the method's behaviour must stay exactly the same.

The method returns early when there is no primary key or its ListOfColumns is empty. Otherwise it creates a PRIMARYKEYS element under in_parent and stores it in tabaltNode. If that element is not null, it creates a PRIMARYKEY child beneath it. The name tabaltNode is unclear and probably came from another part of the file. It suggests something about table alterations, but here it only ever holds the PRIMARYKEYS container. I'll rename it primaryKeysNode, which matches the element name and sits naturally beside childNode and colc.

This is purely a local rename. The declaration, the assignment from createAndAppendNode, the null check and the parent argument for the PRIMARYKEY child all change together, and nothing outside the method can refer to a local. I'll still check the rest of the method body for other uses of tabaltNode before building. No behaviour changes, so the emitted XML should stay identical. Any existing test comparing primary-key XML output should pass without being touched.